The stuck-worker test currently captures the engine's error output itself by swapping Console.Error around a long frame run. That duplicates plumbing and swaps process-wide state inside a test. The test should get engine errors back from a normal game command, like other tests do.

Right now StuckWorkerTests takes a plain CitizensGame fixture. It runs its setup lines through Fixture.Run, then saves Console.Error, sets a StringWriter in its place, calls Game.RunFrames(3000), restores the original writer in a finally block, and checks that the captured text lacks "is stuck for". That redirection is process-wide. If another test class writes errors while this one runs, or this one runs alongside others, the log can pick up foreign output or lose its own. The fixture's command runner can apparently fold errors into its result when RunShowsErrors is set, so I want the test to use that path and not a hand-rolled one.

I'll give this class its own fixture, a small subclass of CitizensGame whose constructor turns RunShowsErrors on. That keeps the behaviour local to the class and leaves other users of CitizensGame unchanged. Then the body just asserts that Run("tick 3000") does not contain "is stuck for". It is worth confirming that "tick" advances the same number of frames RunFrames did, and that errors emitted during the tick reach the returned string. The test should still fail when a worker reports being stuck within those 3000 frames.